The extern Quit and MeasureCompleted events on ApplicationClass are not declared the way the class's other extern members are, so the build raises an extern-without-attributes warning and the accessors may fail to bind at runtime. They should reach COM reliably.

Both events on ApplicationClass are declared virtual extern with no attributes. The doc comment assumes that, as on any ComImport class, the runtime supplies their accessors. But the compiler still treats an extern accessor with no attributes as suspect and warns. The emitted accessors probably also lack the internal-call flag that the class's other extern members carry. Without that flag, the runtime may refuse to load the type or fail to route add and remove calls through _IApplicationEvents_EventProvider.

My fix is to mark each event with MethodImpl(MethodImplOptions.InternalCall), using the method target so that both the add and remove accessors get it. That needs a using for System.Runtime.CompilerServices, and the comment should say the accessors are internal calls that the runtime forwards to COM. I prefer this to writing explicit accessors, which would bypass the runtime's COM event plumbing. A test should build without the warning and should subscribe and unsubscribe a handler on both events without a load error.